In the reflection block of PrintQueueCleaner that reads print job properties, the variable holding the job's "Name" property is called nameProp2. The name is unclear and makes the listing code harder to follow. It should have a descriptive name, with no change in behaviour.

Inside the job enumeration, the code gets PropertyInfo objects from jobInfoType by name: JobIdentifier, Submitter, Name and JobStatus. It reads each one off the job object j, turns the value into a string, and uses fallbacks of "?" or "". The holder for the "Name" property is called nameProp2. Its siblings are idProp, submitterProp and statusProp, and the trailing "2" says nothing about what it holds. It was probably added to avoid clashing with another nameProp in an enclosing scope. That clash is worth checking before I rename, so the new name does not collide with anything.

I'll call it jobNameProp. It states what the property is and stays clear of any outer name. I'll update its single use where name is read. This is purely a rename. The property lookup string, the null handling and the output format stay the same, so there is no behaviour to test. The existing tests for the listing only need to still pass.